The Volume Accumulation Band system (VAPTB2) is not usable from the host. It never tells the host its name, class, line names or parameters, so the user has nothing to pick from and nothing to configure. Its signal and palette calls also use enum names that do not match the ones the sibling systems (RSIP, WLRC, WLRP) are moving to. Buys and sells need to appear as ordinary long and short signals in the system plot, and the volume pane needs the standard scale palette. The system should be listed as a trend system with sensible defaults.

Today the class has no constructor, so nothing registers it with the host. Its plotting code already relies on a fixed layout. It reads manLineColor/Style/Width(2) for the lower band thermometer, and the signal loop compares bars against afDest3 and afDest4 as the upper and lower bands. The host, though, gets no list of those four lines or of the three values the code pulls from mafParamValue. The signal calls pass BuySignal1 for the buy and SellSignal2 for the sell, which is an odd pairing, and both use PCDNoPane as the chart zone. The scale call passes PCDBasePalette. In the sibling systems similar one-off names (symBuy, ENU_SIG_LONG, TradePanel, primary, PCD_PALETTE_SECONDARY) are being replaced with enuSignals.enuSignalsLong/enuSignalsShort, enuPCDChartZone.enuChartZoneSystemPlot and enuPCDPalette.enuPalScale. That suggests the old names here probably no longer resolve against EldeLin, or at best put markers in no pane.

I'll add a parameterless constructor that follows the same pattern as RSIP, WLRC and WLRP. It calls InitializeSystem with enuSystemClassTrend, then InitializeDescription, then InitializeDisplaySettings and InitializeParameters. I prefer this to a config override or a lookup table in the base class because the siblings do it this way, and VAPTB2 should register the same way they do. The key point is order. The line names must follow manLine*(0..3): Average, Upper Band, Lower Band, Volume Accumulation. Index 2 has to be Lower Band, because that is what the plotting code uses for the lower thermometer. The parameters must follow mafParamValue(0..2): Periods as an integer, Deviations as a float, and VSA Periods as an integer. The defaults are 20, 2 and 14. I'll state the ordering contract in the doc comment so nobody reorders it later.

For signals, the buy becomes enuSignalsLong and the sell becomes enuSignalsShort. Both AddSignalToPlot and AddSignal get the same constant, and the plot zone becomes enuChartZoneSystemPlot. That also fixes the Buy1/Sell2 mismatch. The volume-accumulation scale switches to enuPalScale. The trigger conditions stay as they are: a sign change of afVAPDest on a bar whose low is strictly below and high strictly above the relevant band. Bars that only touch the band still produce nothing, and the loop still looks at i - 1.

Nothing outside this file should need editing for VAPTB2 itself. Still, I should check that CSystemBase really exposes these Initialize* methods with these signatures, and that enuParamType and enuSystemClass resolve here. This file qualifies enums with EldeLin., while the constructor uses bare names. I also want to check that WarmupPeriod's use of afMaxParm lines up with the new parameter order.

A test should build the system and check that the host reports the trend class, four line names in index order and three parameters with the right types and defaults. It should also feed a series where volume accumulation crosses from zero or below to above zero on a bar straddling the lower band, and assert one long signal in the system plot zone. The mirror case is a cross from zero or above to below zero on a bar straddling the upper band, which should give one short. A bar whose low equals the band exactly should give no signal.